Several switch statements in the finishing view-model handler copy their argument into a local variable and then switch on that copy. Examples are GetUiValueForFinishingFeature, IsZFoldHalfsheetValue, and the fold-value loop. The copies add noise and make readers wonder whether the value is changed somewhere. Tidy this up without changing behaviour.

GetUiValueForFinishingFeature copies eFeature into featureLeaf and switches on featureLeaf. IsZFoldHalfsheetValue copies value into ve. The foreach over foldValues copies foldValueEnum into foldValue before switching. In all three methods, the copy is used only as the switch subject. FeatureEnum and ValueEnum are enums, so copying them is a plain value copy with no side effects. Switching directly on the parameter or loop variable produces the same branches. The case labels, the returned UI values, and the Z-fold halfsheet grouping all stay the same. I'm dropping the locals rather than renaming them, since a rename would keep the misleading hint of a separate working value.

This belongs to a wider cleanup of redundant casts and temporaries in other files, so I'll keep this file's edits strictly mechanical. Before finishing, I'll check that none of the dropped names is used further down those methods, since a leftover use would fail to compile. No new test logic is needed. The existing tests should confirm that every FeatureEnum still maps to the same UI value and that the halfsheet fold values are still recognised.